Program identification reuses the general product list for its codes, but the codes a program sends to identify itself form a separate, fixed, numbered set. Their names and membership differ from the product list. I want identification to carry its own code set. The product helpers in the cooperation library must keep working on the product list exactly as they do now: directory lookups, product name to text, and text back to product. Nobody reading or extending that code should be able to mix up the two sets, even though both are called "program code".

This file maps products to places and names. GetProductDataDir, GetProductDir and GetProductDocumentsDir add an extra Tools level when productIsTool is set. GetProductAppDir ignores the flag, and GetProductDisplaysDir passes it on to GetProductAppDir, which ignores it. GetProductName switches over every product member and returns the matching Paths constant, falling back to NoneProduct. GetProductFromName is the reverse: an exact, case-sensitive string switch that returns None for anything unlisted, including null. All of these take or return the namespace-level ProgramCode enum.

The need comes from ProgramIdentification. It gets its own nested enum, also named ProgramCode, holding the identification values. That set starts at Unknown, uses different spellings for some entries, and leaves out many products. Inside that class a bare ProgramCode now means the nested type. So its constructor and Code property have to spell out FenteVo.Cooperation.ProgramCode to keep carrying the product enum. In this file a bare ProgramCode probably still binds to the namespace-level enum. Still, two types with the same simple name in one namespace invite a wrong guess, both from a reader and from any later code that moves near ProgramIdentification. I want this file to state plainly which enum it means.

I could rename the product enum, but that touches every caller in the project for a problem that is really local. I could also write out the full name at every reference, as ProgramIdentification does, but this file has close to a hundred references in two switches, and that would bury the mapping in noise. I will use a file-level alias, FenteVoProduct, for FenteVo.Cooperation.ProgramCode. An alias names the same type, so the public signatures do not change and no caller needs to change. I place the alias above the namespace and give the full name, so the nested enum cannot capture it. I also update the summary on GetProductName to use the alias, so the comment matches the code.

The cost of binding to the wrong enum is real. Names like GenConfig or NanoEdit exist in both sets, and a silent switch to the identification enum could map text to the wrong values. Many other names exist only in the product set, such as SuperHyperVisor, IvProg and LicenceService. Behaviour must otherwise stay exactly as it is: the same case order, None on the fallback, the same case sensitivity, and the ScadaRuntime case still returning the unqualified ScadaRuntimeProduct. The Tools rules in the directory helpers are unaffected.

Other code needs a look as well. Other files in FenteVo.Cooperation that use ProgramCode near ProgramIdentification should be checked. Tests that built a ProgramIdentification from ProgramCode.NanoEdit and asserted its numeric value now depend on which enum they mean, so they need rewriting. The command-line and binary IO tests that go away at the same time will need coverage again later.

A test should pin down the round trip: for every product with a case, GetProductFromName(GetProductName(p)) returns p. Lower-case text, padded text and null should each give None. A reflection check that the parameter and return types are still the namespace-level enum would catch any accidental rebinding. The directory helpers should keep the Tools level for data, install and documents folders, and leave it out for App and Displays.